The types-of-documents tree button loads its tree from the database only on the first click and then keeps showing that cached table. If DruhPis or Seznam is changed later, for example by a PreClick handler, the dialog still shows the old tree. The tree should be reloaded when either value differs from the one it was loaded with, while unchanged clicks keep using the cache.

Today ButtonStromTypyPis_ButtonClick raises PreClick, sets up seznam again (creating it only if null), and then calls f.NactiStrom(seznam) only when cache is null. Every later click takes the else branch and reuses the cached DataTable. The comment already admits that later DruhPis changes have no effect. That defeats the point of letting PreClick change DruhPis or Seznam before the parameters are built.

I could drop the cache, but then every click hits the database even when nothing changed. I could also clear the cache from the DruhPis and Seznam setters, but that spreads the logic across the class. I prefer to remember what the cache was built from. I add cacheDruhPis and cacheSeznam, compare them with druhPis and seznam in the existing condition, and store both right after cache = f.Data. The string comparison is by value. The seznam comparison is by reference, so it catches a replaced Seznam object, not edits to the same instance. The first click still loads because cache is null.

A test should check three things. Two clicks with the same DruhPis load once. Changing DruhPis between clicks, including from PreClick, forces a reload. Assigning a new Seznam also forces a reload.